ExplodeOmmits recomputes the base chord's keys from scratch for every inversion just to find that inversion's lowest tone. That is redundant work and harder to read. The base keys should be derived once per call, with the omitted chords produced exactly as today.

Right now ExplodeOmmits builds keys from chord.Base.Distances and chord.Base.Root, then calls keys.Remove(degrees) on that list for the base omit. Inside the loop over chord.Inversions, it calls ToKeys on the base again for each inversion, only to index it at inversion.InversionNth. That gives the lowest tone from which the degree is re-counted through Pitch.ToRelativeKey. The result never changes between iterations, so I want to compute it once before the loop and reuse it.

The catch is that the base's keys list is mutated by Remove. If I reused that same list, indexing it at InversionNth after a successful removal would be off by one past the dropped slot, and the results would silently change. So I keep an unmodified baseKeys and give the base-omit path its own copy via ToList(). The loop already reassigns keys to each inversion's own list, so that part stays as it is. A test should check that an inversion's omitted chords are identical whether or not the base removal succeeded, especially when the removed degree sits before InversionNth.